The video decoder descriptors still refer to the general-capability flag for horizontal band drawing by its underscore-style name, `Draw_Horiz_Band`. They also carry a leftover import of the decoder-features interfaces namespace. I want them to use the PascalCase member name, `DrawHorizBand`, so the enum and its callers follow normal .NET naming and the decoder files stay consistent.

Each decoder class, such as the MidiVid Archive one keyed "mvha", sets `ConstGeneralCaps` to `GeneralCaps.Draw_Horiz_Band`. It also imports `Emby.Ffmpeg.Model.Interfaces.Features.Decoders` next to `Emby.Ffmpeg.Model.Features.Decoders`. The enum member is probably being renamed to `DrawHorizBand`, so every reference has to move with it or the build breaks. Those are the pcx, mts2, mvc2, paf_video, mwsc, mxpeg and msvideo1 files plus the rest. I'm renaming rather than keeping an alias, because a duplicate enum value would leave two spellings in circulation. I'm also dropping the interfaces import in each file; it probably no longer supplies anything these classes need, but each one needs checking.

The flag's meaning doesn't change, and `ThreadingCaps.None` stays paired with it where the files set it that way. Doc comments still mention `Frame_Threads`; I'll check whether that member is renamed too and update the text if so. A test should confirm these decoders still report only horizontal band drawing as their general caps.